The screens mark result validity with different, inconsistent values. On this one, a manual voltage reading leaves polarity "reset" and an instrument reading leaves voltage error and polarity "none". Every screen should instead report results as plainly valid or not valid, so that reports and pass/fail display agree.

Right now, when MeasVManualInput is set, Polarity.Validity gets VALIDITY_.VALIDITY_RESET and ResPolarity gets POL_UNKNOWN. On the instrument path, VoltageError and Polarity both get VALIDITY_NONE before the 90° offset is compared with the polarity tolerance. Neither value says whether the result can be trusted. The other ratio and polarity screens each use their own variant too: Invalid, NOT_SET, ALLOW_, NOT_DEFINED and so on. I'm moving all of them to one pair of meanings. A manual reading becomes NOT_VALID_ and an instrument reading starts as VALID_. This is better than mapping each screen's old member to whatever its neighbour uses, because that would keep the divergence.

I need to check that this file's VALIDITY_ has NOT_VALID_ and VALID_. It probably shares the enum the other screens use. The manual branch still never sets VoltageError, and that needs a look. The "Not calculated" comment stays true. Tests should pin the following. A manual reading yields Polarity NOT_VALID_ with POL_UNKNOWN. An instrument reading yields VoltageError and Polarity VALID_ before the tolerance check runs.